The TDR record classes wrap their return values in a throwaway local. construct() stores TDR_NO_ERROR in iRet only to return it, and the buffer-based getSizeInfo overload does the same with the result of the srcBuf overload. This boilerplate is repeated across many classes. I want it tidied to direct returns with no change in behaviour.

Today construct() declares iRet, sets it to TdrError.ErrorType.TDR_NO_ERROR and returns it. Nothing happens between the two steps, and in some classes only blank lines sit between them. The buffer overload of getSizeInfo does the same thing: it builds a TdrReadBuf from buffer and size, stores getSizeInfo(srcBuf, ref sizeInfo) in iRet and returns it. Neither local is ever examined or changed, so each one is just noise. I will return the value or the call result directly. The invalid-buffer guard that comes before the TdrReadBuf is built stays exactly as it is.

The same pattern appears in many classes, some of which name the local ret. I will apply the change to all of them so the classes stay uniform. I am not pulling the shared code into a base class. That would change the class structure for a purely cosmetic benefit. A test should confirm that construct() still returns TDR_NO_ERROR and that getSizeInfo returns the same codes as before, including the invalid-buffer error.